In the SQL job editor, adding a new step to a job opens the step dialog against the wrong server, and afterwards the job is reloaded from that server too. The new step should be created on the server that actually hosts the job, and the editor should then show that job's steps.

In ezmsEditSqlJob, the add-step path builds an ezmsJobStep with Me.ServerName and Me.JobName. After the dialog returns OK, it reloads m_objJob through Servers(m_strServerName).Agent.SqlJobs.Job(Me.JobName) and then calls LoadJobSteps. The form also has a JobServerName property, which is the server the job lives on. When that differs from ServerName or m_strServerName, the step is written to one server and the reload reads another. The lookup can then fail, or it can pick up a different job that has the same name.

My fix is to use Me.JobServerName both when creating the step and when reloading, so the two always agree. I need to check the other places in this form that still key on ServerName or m_strServerName, such as edit and delete step, since they probably have the same mismatch. A test should set up a job whose JobServerName differs from ServerName, add a step, and confirm the step lands on the job's server and shows up in the reloaded list.